The tree view's paint code can fail when the selected node index no longer fits the current node list, for example after a rescan leaves fewer nodes than before. Both the small-folder listing and the size text in the status area read the node at that index without checking that it exists. Separately, child bars get the wrong height: a child's share should be that percentage of its parent's drawn height, as the nearby comment describes, but it is not. Painting should never touch a missing node, and child heights should follow the parent on screen.

In the paint path there are two places that read the node at the selected index, `F_cur` on the `C_Show_tree` hard link. The first decides whether to list the folder's contents, and it only runs when the path has not changed, no scan is in progress, and the node's `f_Count_subdirs` plus `f_Count_files` is at most 100. The second builds `size_text` from the node's `f_Size` and then checks `f_Is_file`. The second place guards only `F_cur >= 0`, which covers the -1 "nothing selected yet" case. The first has no guard on the index at all.

Nothing ties `F_cur` to the length of `F_Nodes`. If the tree is rebuilt or rescanned and comes back with fewer nodes, `F_cur` still holds an index from the old list. `get_obj` is then asked for a slot past the end. I have not checked what `get_obj` does out of range. It probably throws or hands back an empty object, and `.Obj` is then cast to `St_node`. Either way a repaint breaks. The first condition is the worse one. A -1 index only gets past the earlier tests because nothing stops it, and then it goes straight into `get_obj`.

The fix is to put the same two-sided bound in both conditions: `F_cur >= 0 && F_cur < F_Nodes.Count`. Because `&&` short-circuits, the node lookups to the right are never evaluated for a bad index. In the folder-listing condition I place the bound after the `changed_path` and scanning tests and before the count sums. I considered clamping or resetting `F_cur` wherever the node list is rebuilt. That would need me to find every rebuild site, and I still need to look at where `F_Nodes` gets repopulated to judge whether a reset belongs there as well. Guarding at the point of use keeps this paint code correct whatever the selection state is, so I am doing that here.

The second problem is in the layout of child nodes. `hh` is computed as a height multiplied by the child's `f_Percent`, divided by 100 through `Safe_div`. The height used is `rt2`'s `f_Height`. The comment says the share is of the parent's pixels. The parent here is node `X_i_node`, and its on-screen rectangle is its `f_Drawn`. `rt2` is probably not always that rectangle; it may be a working rect or the whole area. So the height should come from the parent node's `f_Drawn` `f_Height`. I need to confirm that `f_Drawn` on `X_i_node` is always assigned before its children are laid out. If it can still be unset at that point, the new expression would dereference an empty object.

Nothing else has to change, because `x`, `y` and the rest of the rectangle building for the child stay as they are. One thing to check is whether `rt2` has any other use that made it differ from the parent rect on purpose. If it does, that use should be left untouched.

For tests, I want three selection cases. First, build a tree, select a node near the end, and rebuild it with fewer nodes, then paint. It should not fail, and it should show no size text and no listing. Second, with `F_cur` at -1, the listing branch must not look anything up. Third, a valid selection should still produce the same size text and listing as before. For layout, a parent drawn at 400 pixels with a child at 25% should give that child 100 pixels, as the comment says. It should do so even when `rt2` holds a different height, which is the case that pins the change.